The Clone840 request and result classes, such as CloneDeletionAddExtension and its result, still live under the old GaldaLor.Lordador root namespace. The rest of the library is moving to GaldaLor.Ontapi. Until these classes move too, callers have to mix both namespaces, and the validation attributes and base result type don't line up with the renamed library. I want every Clone840 type to sit under GaldaLor.Ontapi and to reference only GaldaLor.Ontapi types. XML serialization and the required-field checks must behave exactly as they do today.

Right now each Clone840 file declares namespace GaldaLor.Lordador.Filer.C.Clone840. The generic argument of NaApi, the Required attribute on properties like Extensions and Volume, and the ApiResult base of the result classes are all fully qualified with GaldaLor.Lordador. The using directives for System.Xml.Serialization and System.Xml.Schema sit inside the namespace block, so C# resolves them relative to the enclosing namespace first. Once the root becomes GaldaLor.Ontapi, any namespace named System nested under it would probably capture those usings and break the XmlRoot and XmlElement lookups.

My plan is to rename the namespace declarations and every fully qualified GaldaLor.Lordador reference to GaldaLor.Ontapi. I'll also prefix the usings with global::. That keeps the generator's layout, with usings inside the namespace, while pinning the lookup to the real System root. The alternative of hoisting the usings above the namespace would change every generated file's shape for no gain. NaApi stays unqualified, so it must still resolve through the GaldaLor.Ontapi parent namespaces, and that needs a check. The same rename has to go through the sibling classes: CloneTokenDelete, CloneSplitEnable, CloneDeletionRemoveExtension, CloneSplitLoadModify, CloneDeletionMinimumSize and the rest.

The XmlRoot Namespace strings on the result classes, such as "GaldaLor.Lordador.Filer.C.Clone840.CloneDeletionAddExtensionResult", are literals that stay as they are in this pass. Whether they need to follow the rename depends on how responses are deserialized, and that still needs a look. Tests should confirm the project compiles. CloneDeletionAddExtension should still serialize to clone-deletion-add-extension with its extensions and volume elements. A missing required field should still trip the GaldaLor.Ontapi Required validation. Each result type should still deserialize from an empty results element.